The shop popup needs a test that covers its basic flow end to end, and today it has none. Opened on a category, the shop should list that category's items, show their gold prices and the player's coin balance, and take the gold when the buy button is clicked. Switching tabs should show only the new category's shelf. Without a test, regressions in the shelf-based shop layout go unnoticed.

The shop is now built on BaseShopPopup. InitUI creates a panel and grid for each entry in CategoryIds when the prefab doesn't supply one. OpenShelf activates only the selected container and fills its grid from the "shop_"-tagged templates the first time that shelf opens. SimpleShopItemEntry shows its price as the sum of the "Purchase" consume amounts, formatted with "N0". The existing ShopTests only check gem balances, so none of this is exercised. I'll add a fact that starts the fixture as u1 on t-aldric and opens ShopPopup immediately. TabLabels is set to an empty array so Setup doesn't depend on prefab labels, and the default category is "Treasure".

The test should pin these things down. The coin label reads "5,200". Exactly one entry sits in the Treasure grid, named Shop_e_shop_builder, with price "300". Clicking its BuyButton via SendMessage("OnClick") drops coins to 4900 right away. The player's purchased_e_shop_builder counter reaches 1 after stepping. After one more Engine.Step the label reads "4,900", which shows the popup refreshes its balance. Setting CurrentSelectedTab to "Resources" deactivates the first container and fills that shelf with one supply crate entry. Assert.Single on each shelf also confirms the category tag filtering. I still need to check that the fixture's starting coins and the builder's price match these numbers.